The panel add-in's code keeps open keypad windows and removes them when they close, but it still refers to the keypad window under its old DSC name. The keypad window is now the RENBELIX keypad window, so the add-in should hold and handle that type. This matters because the add-in has to build against the renamed keypad window. The file also carries two using directives it no longer needs, and these should go.

Right now the add-in keeps its open keypad windows in a `_KeypadCollection` dictionary, keyed by the keypad's GUID and typed as `WpfApplication1.WinDSCKeypad`. The closed handler casts the sender to the same type with `as`, reads `KeypadInstance["GUID"]` and removes that entry. The keypad window is now `WinRENBELIXKeypad`, so both the dictionary's type arguments and the cast have to name it. The two have to move together. If only one changes, the `as` cast gives null and the handler throws on `KeypadInstance`, or the dictionary no longer accepts the window.

I am keeping the behaviour exactly as it is, including the comment's assumption that the sender is a keypad window with a non-null `KeypadInstance`. The only change is the type name. Wherever keypad windows are created and added to `_KeypadCollection`, probably elsewhere in this file, that code also has to construct the new type, and it needs a look. The `WpfApplication1.DSCKeypad` control that the new viewer uses keeps its name, so I leave it alone.

The usings for `JALBERIO.Unified.Client.Core.Objects` and `LanneDex.CrossFire.Common.Core.EventArgObjects` appear to be unused, so I drop them. The build will confirm that. A test should open a keypad window, close it, and check that its GUID entry is gone from the collection.